When the web service serves a console skin through the event script's loadhtml and loadcss lines, the skinned console breaks. A skin that supplies only a stylesheet wipes out the page instead of restyling the default one. Even a full skin leaves the stats and weapon lists stuck on the old, discarded page, so damage and functions no longer show. A skin should replace the look while the console keeps working, and any part the skin leaves out should fall back to the default.

Today ShowCustomDocument in the game service passes customHTML and customCSS straight to SetDocumentSimple. When a skin supplies only CSS, the HTML part is an empty string, and the page comes up empty. SetDocumentSimple also only calls SetDocument, clears the function lists and the global cache. It never looks the elements up again, unlike the full setup path that follows SetDocument and LoadFromPrefs with the run of getElementById calls. So divLabels and the other cached references still point at elements of the replaced document, and updates to stats or functions go nowhere visible.

I'll move that lookup block into a private FindElements and call it both from the setup path and from SetDocumentSimple, right after SetDocument. A document swapped in later then gets the same wiring as the first one. In ShowCustomDocument I'll substitute uiBuilder.GetDefaultHTML() or GetDefaultCSS() for whichever part is empty. That matches how the builder probably already treats its own skin chosen from the options, and it is easier than teaching SetDocumentSimple about partial skins. I still need to check that FindElements resets whatever dynamic state a new document should start fresh with. The tests drive the real script lines through ProcessEventScriptLine. With both files, the skin's masthead class, font size and half-width console should apply, damage should still show 75 in stats, and Laser should still appear in primaryFunctions. With CSS only, the default masthead markup should remain, with an empty class, while the width still comes from the skin.